On the VAT 43 registration form, two problems with dealer address handling. Records whose address ids are larger than a 16-bit value fail with an overflow when the form loads the dealer address and the place-of-business address, so those records cannot be opened for editing. Also, when saving the form, a failure in the stored procedure call goes unnoticed: the page carries on, sets the session master id and looks like it succeeded even though nothing was stored. Large address ids should load correctly, and a failed save should stop and report its error.

When the form loads a record, it reads "addressid" and "addressid1" from the first row of the dataset and converts each with Convert.ToInt16 into dealerAddID and placeOf. These ids then go into the pmadd lookups. Any id above the Int16 range makes Convert.ToInt16 throw an overflow, so the page fails before that id's address lookup runs. I will switch both conversions to Convert.ToInt32. The empty-string checks stay as they are, so an empty id still leaves the value at 0 and the lookup finds no row. dealerAddID and placeOf are probably declared as int. If either is a short, the Int32 result will not assign, so I need to check the declarations and widen them if so.

On save, dcn.ExecNonQry calls usp_rvt_MastRvat43. It does not seem to throw on failure. The error ends up in dcn.LastError, which the method copies into a local only at the very end and never uses. By then the code has already run the type 11 query and written Session["Masterid"], so a failed save looks like a good one.

I will read LastError straight after ExecNonQry and throw an exception with that message if it is not empty. That stops the follow-up query and the session write from running after a failure. Moving the read up also removes the unused local at the bottom. I am throwing rather than showing a label message because the caller probably already handles exceptions from this save path, and throwing keeps the change small. Whoever calls this method should still be checked to make sure the exception is shown to the user and not swallowed. I am also assuming LastError is cleared on each call, or a stale message from an earlier statement could cause a false failure.

Tests should cover three things. First, a record with an addressid or addressid1 above 32767 loads, and its address fields fill in. Second, an empty id still loads and leaves the address fields at their defaults. Third, a save where the stored procedure fails raises the error and leaves Session["Masterid"] unchanged, while a successful save behaves as it does today.